The internal helpers that merge one server's answer into a client-side get result are named `GetProcess`. That reads like a getter for some "process", not like "process a get answer". The odd name makes the many call sites inside the per-server loops harder to follow and does not match the verb-first style a maintainer expects. We want these helpers to have a name that says what they do: process a get reply. Both the filter and extension overloads and all their callers should agree on it, and behaviour should not change.

There are two internal overloads of `GetProcess<T>`. One takes a `GetWithFilterClientResult<T, GetWithFilterServerResult>` plus its server result. The other takes the extension-based pair. Each checks whether `serverResult.Code == CacheCode.OK` and merges the answered entries key by key into the client result. According to the doc comment, entries not answered "#_ok" are skipped, and callers hold the lock on clientResult. The per-server blocks further down call `this.GetProcess<T>(server, result, serverResult)` inside `lock (result)` and then set `allerror = false`.

Nothing is broken in behaviour. The problem is only the name: `GetProcess` parses as "get the process", which misleads anyone scanning the call sites. I plan to rename both overloads to `ProcessGet`, which puts the verb first and names what is being processed. The doc comments already describe the work as a merge of get answers, so they still fit and need no rewording.

I'm renaming in place and keeping both as overloads. Splitting them into differently named methods per result type would also work, but the shared name with type-based overload resolution already fits the callers well. Each call site passes a concretely typed `result`, so overload resolution picks the same method after the rename as before. The generic argument `<T>` stays explicit at the call sites as it is now. I'm also not touching the locking arrangement: the lock on `result` stays at the call sites, and the helper continues to assume it is held.

Every call site in the loops has to switch to the new name in the same edit, or the build breaks. Both methods are `internal`, so other code in the assembly could also reference `GetProcess`, and that probably includes tests if they have internals access. I still need to search the project for remaining references, including reflection by string name, before calling this done. If another file used the name, the compiler will flag it, except for any string-based lookup.

No new test logic is needed, since the behaviour is identical. The existing tests for filter- and extension-based gets should still pass. They should cover three things: an OK answer merges its "#_ok" entries, a locked row is left out, and the `allerror` flag goes false once any server answers. If a test calls the internal method directly, it has to be updated to `ProcessGet`, and it should continue asserting the same merge result.